Several web methods in the LDAP module's web service use local variable names that look like types or properties. One is `Entry` in `VerifyLDAPConn`. Another is `Fields`, used for the split name/value array in the field-parsing loops, which sits right beside the real `.Fields` collections it is added to. This is confusing to read and breaks the usual lower-camel-case convention for locals. Please tidy these names. Behaviour must stay exactly the same.

`VerifyLDAPConn` stores the result of `Security.makeLDAPConnection` in a local called `Entry`, reads its `Name` and then closes it. Three other places split each non-empty `strField` on a comma into a local array called `Fields`, then pass the first and second elements to a `Fields.Add` call. Those calls target `sd.Fields`, `Security.Settings.SitecoreSettings.Fields` and `Security.Settings.ExtranetSettings.Fields`. One of the loops also pulls out the email value when the key is "Email". The trouble is that the local `Fields` has the same name as the collection it feeds, so a line like `...Fields.Add(Fields[0], Fields[1])` is hard to read. `Entry` also looks more like a type or member than a local.

My plan is to rename `Entry` to `entry` and the split array to `pair`, because it always holds one key/value pair. I won't add a small parsing helper for the repeated split-and-add code, even though it appears three times. The request is only about names, and a helper would change the code's structure. The renames are local to each method, so nothing outside them is affected. I still need to check that no other local named `pair` or `entry` already exists in those scopes.

Nothing about behaviour changes. A field string with no comma still throws at index 1, just as it does today. It would be worth a test that sends comma-separated field strings, including an "Email" entry, and checks the resulting `Fields` contents and email value.